The IME-handling form fetches an input context with ImmGetContext every time it adjusts the input method's open status and full/half-width shape, but it never hands that context back. Each call should release the context once it is finished, so handles don't pile up over the form's lifetime.

The IME routine in this form calls ImmGetContext on this.Handle and keeps the result in context. It uses it for status queries such as ImmGetConversionStatus and, where needed, toggles the shape with ImmSimulateHotKey. The method then ends without giving the context back. The Win32 contract pairs every ImmGetContext with an ImmReleaseContext on the same window. Without that, each pass probably holds a reference the system never frees, and this routine likely runs often, on activation or focus.

I'll add an ImmReleaseContext P/Invoke declaration next to the others in imm32.dll. It returns bool and takes the window handle and the context. I'll call it as the last statement, after the conditional toggling, so every path that reaches the end releases the context exactly once. A try/finally would also cover exceptions. The sibling ImeForm and ImeForm_OLD classes get the same release at their method ends, so I'll keep this one consistent with them. I'll still check whether any early return skips the release. A test should confirm the release runs once per acquisition with the same handle and context.